In the taxpayer records browser, the grid of the taxpayer's documents below the main record repeats its columns each time it refreshes. After moving between taxpayers it should show its columns once and exactly that taxpayer's documents for the current municipality and year.

The existing test moves to a taxpayer and checks that the balance field equals the assessed amount minus the sum of payments. It does not look at the documents grid, bBrowser1Doklady. That grid is probably rebuilt on each record move, and the refresh appends its columns again rather than setting them up once. Each move then leaves it wider. The fix belongs in the browser's refresh code, which I still need to look at. The columns should be defined a single time, and a refresh should only replace the rows.

The test should reproduce a refresh the way a move triggers it, by calling NastavPrav(true) after the move the test already makes. Then it takes the native DataGridView and asserts that it has 7 columns. A duplicated set of columns would break that count. The row count is checked against Pocet over doklady, filtered by the taxpayer's rodcis, G_KSPodmienka and G_RokPodmienka. This confirms that a refresh does not drop or duplicate rows.